The stored-procedure executor that checks the colour hierarchy carries a transposed-letter misspelling in its name: "Frabhierarchie" instead of "Farbhierarchie". The typo shows up in the interface, the class and the field, constructor parameter and calls in FarbImplementation. It makes the type hard to find by searching for "Farbhierarchie", and it does not match the procedure it runs, Check_Farbhierarchie, or the BuchungsparameterFarbhierarchie it takes. The names should be spelled correctly everywhere they are used. The behaviour must stay exactly the same. Other small typos in private helper names nearby should be corrected in the same sweep.

FarbImplementation gets its hierarchy checker as an ISpAusfuehrerCheckFrabhierarchie. The full constructor receives it as a parameter and keeps it in _SpAusfuehrerCheckFrabhierarchie. The parameterless constructor and the mapper-only constructor build a concrete SpAusfuehrerCheckFrabhierarchie themselves, and so does the constructor that takes a session factory. The field is then used in two places. The first is inside the save path: when the colour check applies, the method appends the checker's Buchungsfehler to speicherfehler. The second is a method that returns those Buchungsfehler directly. In both places the Bezeichnung passed to the checker is _WinWaResourcenManager["Farbe"]. The logic is fine. The only problem is the swapped "a" and "r" in the name, which runs against the type's doc comment, its Prozedur value "Check_Farbhierarchie" and its parameter type.

A plain rename is the right fix. I considered adding a correctly named interface and keeping the old one as an obsolete alias. That would leave two names for one concept, and the shape of the code argues against it: the interface sits in Implementationen and has a single Execute method, so it looks internal to this solution rather than a published contract. I still need to check that nothing outside the solution binds to the old name, for example through reflection or configuration-based DI. If something does, the rename would break it silently at runtime rather than at compile time.

The edits must be purely mechanical. The class, the interface, the private field, the constructor parameter and every instantiation all move to "Farbhierarchie". Nothing in the Execute calls or in the construction of the parameters changes. The class declaration and the interface declaration both need the new spelling, and renaming the files they live in to match seems sensible. Test doubles probably implement or mock ISpAusfuehrerCheckFrabhierarchie, and those references must move as well, or the tests will stop compiling. Callers of the four-argument constructor pass the checker positionally, so only their type references change.

The same sweep fixes a few neighbouring typos in private and protected members. In another class, _UebenehmeServerParameter becomes _UebernehmeServerParameter. In the barcode code, _ErsetzeBarodeFuer becomes _ErsetzeBarcodeFuer and _SpeichereListeUndAkutalisiereArtikel becomes _SpeichereListeUndAktualisiereArtikel. That last one is protected, so any derived classes or tests that call it need a look too.

For verification, the solution should build cleanly with no remaining "Frab" occurrences. The existing FarbImplementation tests should pass once the mocks use the new interface name. Those tests should cover two cases: that the save path appends the checker's Buchungsfehler to the errors it returns, and that the standalone check method returns exactly the checker's Buchungsfehler, with the Bezeichnung taken from the resource manager.